The DebugDallatec debug scene does not work on its own. When started directly, the ink brush never appears because its prefabs have not been loaded yet. The scene should wait until the master database and the brush's downloaded asset bundles are ready. After that, drawing with a touch and erasing with a right click should work. That lets the brush be exercised in isolation.

In the PRE state, the scene currently moves on to looking up "UI Root" and building the InkBrush as soon as SystemManager reports IsInitialize(). The brush's prefabs are probably resolved by label through the master database and come from downloaded bundles. Nothing in this scene brings up TBDBManager or loads those bundles, so the prefabs aren't available when the brush is built. I'll add to PRE. While TBDBManager isn't Initialized(), I call Initialize() once, guarded by a _loading flag, and break. When the AssetBundleFileManager has no accessor yet, I give it the DB manager's _assetBundleFileAccessor and Load each ink label: brush, line and replacer, with file-type IDs 151, 153 and 155. Then I return every frame until IsLoaded2 reports all three loaded. The null-accessor check keeps the loads from being queued twice. I still need to check what IsLoaded2's errorno means on failure, because a failed load would otherwise hang here silently.

A test should launch once with a server so the download happens, then restart into DebugDallatec. It should wait for ef_ink_brush under UI Root, drive a touch stroke, and check that the trail time is infinite and the tip follows the ScreenToWorldPoint of the touch. After a right click, the trail time should fall to zero and the tip should be back at its parking position.